FindIndex in the communication layer recurses once for every false start. That is each place where the first byte of the pattern matches but the rest does not. A long response buffer with many such near-matches can exhaust the stack and crash the editor. The search should give the same results as it does today, both the found position and the -1 cases, but use constant stack depth however many candidates it has to skip.

Today FindIndex locates the first occurrence of toSearch[0] from startIndex. It returns -1 if there is none, or if that candidate sits too close to the end to hold the whole pattern. It then compares byte by byte. On a mismatch it calls itself again from firstToken + 1, so every failed candidate adds a stack frame. Buffers full of the leading byte, such as repeated delimiters in a property response, give recursion proportional to the buffer length.

I'll turn the recursion into a loop. I start firstToken at startIndex - 1 so the first FindIndex call begins exactly at startIndex. On each pass I search from firstToken + 1, keep the same two -1 exits, and run the inner comparison with break on a mismatch. The outer loop ends when searchPos reaches toSearch.Length, and then firstToken is the match. The old restartPos >= buffer.Length guard is no longer needed: the length check already returns -1 for any candidate that cannot fit, so firstToken + 1 stays within bounds. The early returns for an empty pattern (buffer.Length) and for too little remaining space are unchanged. A test should pin down results for repeated partial matches, a match at the very end, and a large buffer of near-misses that would previously have overflowed the stack.